Every lock adaptor type reads the RESERVEDITEMSBYTE key in its own copy of the same code. The copies could drift apart. The reserved item string should be read once, the same way for every adaptor type, with no change to what callers see.

Right now this adaptor's property setter reads NUMBEROFCLERK and then RESERVEDITEMSBYTE. When the value is not null, not empty and not "0", it sets ReservedItemsLen to the string's character count. It sets ReservedItemsByte to the BigEndianUnicode encoding of the value. The same block appears in the other adaptors, in the Camera, WinPay, Restaurant, PublicSystems and AccessControl helpers, and in two more setters like this one. Each one is a copy. I'm moving this parsing into the LockAdaptor base, so it can go here, along with the System.Text import it alone needed. That is simpler than keeping a shared helper that each subclass has to remember to call. The base version still needs a look to confirm it runs for both the string and the IList constructors.

The base has to keep the exact rules. Null, empty and "0" mean no reserved data, and the existing fields stay at their defaults. ReservedItemsLen stays the character count, not the byte count, which is twice as large. The null check next to IsNullOrEmpty is redundant, so the base only needs one of them. NUMBEROFCLERK handling here stays as it is. Tests should run each adaptor type with the key absent, empty, "0", and holding real text. They should check that ReservedItemsLen and ReservedItemsByte match what the old per-class code produced.